When a TetraControl radio reports under its ISSI, and FMS.csv lists that ISSI for a vehicle, its positions and statuses should show up on the AAF link under the vehicle's key (for example 61234567), not under the ISSI. Also, editing FMS.csv while the server runs is not reliably picked up today, so a newly added ISSI has no effect until a restart. Both should work, with the file loaded at startup and with the file changed afterwards, because dispatchers add radios to vehicles without wanting to restart the server.

At startup the server loads FMS.csv if it exists and otherwise FMS.txt. Only the load call is made, though; FileNameFMS is not set on that branch. Whatever re-reads the vehicle table when the file changes probably goes by FileNameFMS, so with FMS.csv in use it likely watches the wrong file and never notices an edit. I will set FileNameFMS to "FMS.csv" on that branch, so the later re-read checks the file that was actually loaded. Passing the literal name again at the re-read would also work, but it would keep two sources of the name that can drift apart. I still need to check that the ISSI lookup for TetraControl "pos" and "status" messages uses the same table the re-read refreshes.

The TetraControl test should cover both routes. I will write FMS.csv before start-up in both runs. In the TLS run the line already carries the ISSI 2345678 in the eighth field. In the plain run it does not, and I add the ISSI while the server runs, so the re-read is exercised. The timing edge case matters. A status from an ISSI the server does not know would create a separate vehicle for it. A position from an unknown key is only passed on. So I will poll by sending positions from 2345678 until ":FP:|61234567|8.6" appears, allowing up to 70 seconds in WaitFor for the file check to run. Only after that will I send the status.

The test then pins down three things. A position from the ISSI arrives as the vehicle's position. A status 4 from the ISSI arrives as ":FZ:|61234567|4|". And the existing behaviour is kept: a status under the vehicle's own key still passes, and "MRT 1" disappears from the keep-alive once the gateway stops.